The private static serializer fields in the report filter and role configuration classes are named `SSerializer`, which breaks the project's naming convention for private static fields. Rename them so the code reads consistently and style analyzers stop flagging them, with no change in behaviour.

`SearchReportFilter` holds a private static readonly `DataContractJsonSerializer` named `SSerializer`. Only `Deserialize` reads from it, and the doc comment says `Serialize` builds a fresh serializer on every call. `RoleConfiguration` has the same pattern under the same name. The name looks like a PascalCase attempt at an "s_" prefix, and it is unclear whether it was ever meant that way. Either way, it does not match the `s_camelCase` convention for private static fields. I am renaming both to `s_serializer` and updating the single `ReadObject` call site in each class. I am not touching the serializer's construction or how it is shared.

This is a pure rename of private members, so no public surface or serialized contract changes. The data contract comes from the type, not the field name. I still want to search the project for any other `SSerializer` references, such as reflection or other classes following the same pattern, before finishing. Existing round-trip tests for `Deserialize` and `Serialize` should pass unchanged, including the path where empty input returns a new `SearchReportFilter`.